In SetKdmaxMainFolderPathFromRegistry, the local variable that holds the registry lookup result is named `values`. It holds one thing: the "location" value read from the Ceramic key. The plural, generic name makes the method harder to read. It also makes the comments that refer to it misleading. Rename it so it reflects what it holds, with no change in behaviour.

The method reads "location" under YFSOFTWARE_REGISTRY_PATH + regPath + "\Ceramic" through Registry.GetValue into an object called `values`. The catch block sets it to null for SecurityException, IOException and ArgumentException. Any other exception leaves it null anyway, because it starts out null. A null result leads to the "Nie znaleziono zainstalowanego programu KD Max" prompt. Otherwise the value's ToString() goes into kdmaxMainFolderPath, and the code after that drops the last five characters. The name `values` suggests a collection, but the variable is a single registry value. Calling it `location` matches the value name passed to GetValue and reads plainly in the null check and the ToString call.

This is a pure rename of a local. Every use inside the method has to change: the declaration, the assignment in try, the reassignment in catch, the null check and the ToString. The catch comment that says the variable stays null also needs the new name, or it points at a name that no longer exists. I'm deliberately not touching the odd catch logic or the five-character trim, since either would change behaviour. No new test is needed. Existing behaviour for a present value, a missing value and a thrown exception should stay the same, and a build confirms no reference was missed.